The project no longer builds because many form designer files still point at the textbox control library under its old namespaces, `FensaroTextbox` and `ChekadTextbox`. The custom textbox control and its `NoeEjbariAll` and `TypeAll` enums now have to be referenced through the `fensaro` namespace.

Every form that uses these textboxes should compile again and open in the Windows Forms designer. Each field must keep exactly the same behaviour as before: the same required or optional setting, the same input type (string, integer, amount, date), the same lengths and the same watermarks. Nothing visible to users should change.

In `InitializeComponent` this form configures a long series of custom textboxes, including TDarsadAzaf, TOmreDarakht, TMT12, TDT12, TMabkol12, TSharh12, TDate12, TId12, TId19, TNameShakhash19, TMetrMorabe and TMabAvarez19. Each one except TMabAvarez19, which sets only `NoeEjbariAll`, sets two things. `NoeEjbariAll` takes `Sabt` or `Jostokhoo`. `TypeAll` takes `String`, `Dorost`, `Mablagh` or `Tarikh`. All of these values are qualified with `FensaroTextbox.` as the namespace prefix. Everything else on each control is plain WinForms or DevComponents property assignment: Location, MaxLength, Size, TabIndex, WatermarkBehavior, WatermarkText and the event hookups.

These prefixes no longer resolve. The control library's types are now reached through `fensaro`. Other designer files in the same project are moving the same way. One creates its controls with `new fensaro.TextboxX_fensaroAll()` where it used `FensaroTextbox.TextboxX_fensaroAll`. Another declares `fensaro.TextboxX_chekadAll` fields where it used `ChekadTextbox.TextboxX_chekadAll`. C# namespaces are case-sensitive, so the lowercase `fensaro` must be written exactly. A near miss like `Fensaro` would fail just the same.

The most direct fix is to change each qualifier from `FensaroTextbox` to `fensaro` and touch nothing else. I considered adding a namespace alias, `using FensaroTextbox = fensaro;`, at the top of each affected file. That would shrink the edit, but it is a poor fit for designer code. The designer writes fully qualified names itself and will overwrite this region the next time the form is saved. An alias would also keep a stale name alive that nobody can find in the library. Keeping the qualification explicit also keeps it clear that `fensaro.TypeAll` names the enum type, not the control property of the same name. That is the same reason the designer qualifies these names in the first place.

The edit must be purely a rename. Every control keeps its enum member name: `Sabt` stays `Sabt`, `Jostokhoo` stays `Jostokhoo`, and the `TypeAll` values stay as they are. I leave every other property and event hookup untouched, including KeyPress on TDarsadAzaf, KeyUp on TMabAvarez12, and the TextChanged handlers on TId12 and TId19. I do have to trust that the `fensaro` enums define these same member names, so the library's definitions still need a look. If a member was dropped or renamed, the compiler will say so, and I should resolve it by meaning rather than by guessing.

This file probably also declares its textbox fields and constructs them near the top of `InitializeComponent`, using `FensaroTextbox.TextboxX_fensaroAll`. Those references need the same treatment, or the build will still fail. The other form files follow the same pattern, including the ones still using `ChekadTextbox`, so I will search the whole project for both old prefixes. That search should cover hand-written code-behind as well, for example any `_KeyPress` or `_KeyUp` handlers that cast to the textbox type or compare against `TypeAll` values. It should also cover `.resx` files that carry a type name.

Verification has three parts. The solution must build cleanly, with no remaining `FensaroTextbox` or `ChekadTextbox` references. Each touched form must open in the designer without errors, and saving it must not reintroduce old names. A quick runtime check should then confirm that behaviour is intact. A `Mablagh` field such as TMabkol12 should still format amounts, a `Tarikh` field such as TDate12 should still accept dates, and a `Dorost` field such as TOmreDarakht should still reject non-integer input.